The doc comments on the VAT group, document reference, verifier and decision records are out of date. They describe a Polish invoice label: indicators A..H, PKWiU codes, 23/8 percent rates, "nie podlega", and render markers like (D3) and (D10). The records now carry other data: vatTotals rows with DDV-style indicators, docReferences rows, and return-note verifiers. Update the comments so they say what each field holds and how it is used.

The records themselves are fine: VatGroup, DocRef, Verifier and DecisionView keep their shapes. Their comments are the problem. They still tie the records to a label JSON's vatGroups and invoices arrays and to printer-style markers such as (ST)(D3), (D5), (T1)(I1)(I2)(I3), (D8), (D10) and A2. They also give Polish examples like "23", "8" and "nie podlega". Someone reading VatGroup now would expect Polish VAT categories, but Indicator carries a vatTaxIndicator such as DDV-A, and Percent values look like "18", "5", "0". The Verifier comment talks about security-device PINs, which doesn't match a return-note verifier shown in the signing window. The DecisionView comment says a reject renders an A2 so "the buyer" learns why. In this flow it is the supplier who learns why the invoice was refused, through the reason code and comment.

I'm only rewriting comments. I'm not renaming fields, because other code probably binds to these property names, and a rename would add risk for no gain. BuyerPays deserves the clearest wording. It means the buyer accounts for that VAT, so the body's lines carry none of it. Any totals check should respect that. Nothing behaviour-related changes, so no test is needed. I should still grep for other references to the old label markers that may be stale too.